Detecting whether an OAE source file is a Dratelio or an Etymotic database is unreliable. The check for a patient.dbf beside the file glues a hard-coded backslash onto the directory. If the directory lookup fails, it looks at the drive root instead of the working directory. It can also misfire wherever backslash is not the path separator, such as a test run. The test-data name lookup also still depends on a GUI list view-model namespace. Detection should work on any platform, and naming should not need the GUI layer.

GetTypeDbSource checks File.Exists(dbFilePath) first. It then builds the sibling path as dirPath + @"\patient.dbf", where dirPath comes from TryPathMethod(Path.GetDirectoryName). When the directory lookup yields an empty string, that becomes "\patient.dbf", which is rooted, so the current drive's root is checked rather than a relative file. Where '\' is not a separator, a sibling patient.dbf is probably never found at all. That would break a test that writes oae.mdb and then patient.dbf into a temp directory and expects Unknown, then EtymoticDb, then DratelioDb. I'll use Path.Combine(dirPath, "patient.dbf") instead of swapping in Path.DirectorySeparatorChar by hand. It handles trailing separators, and an empty dirPath now means the working directory, so I'll fix the comment to say that. Path.Combine throws on null, so I still need to confirm that TryPathMethod returns an empty string and never null on failure.

The name helper sets the language reader, calls testData.GetName() and resets the reader to English. That GetName probably resolves through the DRATELIO.GuiViewModels.ListViewModels import, which I want to drop as other code moves to DRATELIO.Common.TestData. I'll round-trip the data through TestDataFactory.GetFromBytes(testData.ToBytes()) and call GetName on the result. That adds a serialization step, but it keeps the language handling unchanged. I need to check that ToBytes and GetFromBytes preserve everything the name depends on. A test should pin down the three detection outcomes, and ideally check that the name for an OAE test comes out in the configured language.